When the notes editor opens on a drawing sheet, nothing tells the user that notes point at things that no longer exist. A BOM item may be gone from its table, a child property link may target a suppressed or missing component, a note may use a custom property the document lacks, or datums of the general profile tolerance may appear on no sheet. The user only finds out by reading each note, and BOM-linked item numbers can be stale when the list is built. On opening, BOM item numbers should be current, and one flyout should list every such problem.

Right now the note-loading routine reads all drawing notes from third-party storage with ThirdPartyStorage.ReadXMLDwgNotes. It takes LockedNotes and the selected sheet's notes from that, builds the lists and the template-driven items, and shows one flyout only when _fieldValueRemoved is set. Nothing refreshes BOM-linked item numbers before the list is built. Nothing checks whether the links still resolve. The helpers that detect these conditions already exist: LinkBomItems.UpdateBomLinksReturnTrueIfBroken, LinkMethods.NotesContainBrokenChildLink, LinkMethods.NotesContainMissingPrpRef and GTol.DwgIsMissingGeneralProfileDatums. They just aren't used at this point.

The BOM refresh has to run right after the XML read and before GetSelectedSheetNotes. Otherwise the list is built from stale item numbers. UpdateBomLinksReturnTrueIfBroken both updates the notes through ref _xmlNotes and reports breakage, so one call does both jobs. I keep its boolean and report it later instead of showing a flyout immediately. I guard the call with !backgroundMode, a non-null _swDoc and General.ActiveDocIsDwg, because it touches the live document and a background load should not rewrite notes. The helper's inner behaviour, including whether it marks broken items as "?", still needs a look.

The other checks belong alongside the existing _fieldValueRemoved flyout, after the UI lists are set up. I put them in a separate ShowSheetWarnings method so the load routine stays readable. All findings go into a single flyout joined by newlines, not one flyout each. Several of these conditions often occur together, and stacked flyouts would hide each other. The method returns early when the document is not a drawing. The child-link and property checks need a selected sheet, so they only run when sheetNotes and its DwgNote are non-null, using NoteHeader.SheetIndex. The datum check is drawing-wide and runs regardless. The child-link message uses LinkSatus lower-cased and CmponentName as those members are named. I show the flyout only when at least one warning exists, with the same 3000 duration used for the field-removed flyout.

Edge cases: a drawing with no notes on the selected sheet should still report missing datums. A background load must never produce the BOM flag. If both this flyout and the field-removed one fire, they overlap, and I need to check how ShowFlyout handles a second call. NotesContainBrokenChildLink presumably returns a Linked status when everything is fine. I should confirm it never returns null.

Tests should pin down a few behaviours. A drawing with a deleted BOM row gets refreshed numbers and the BOM warning. A suppressed child component is named in the message. A missing custom property is reported. Missing general profile datums are listed comma-separated. A clean drawing shows no flyout. A part or assembly document runs none of these checks.